The application supports English, Danish and Swedish texts, but a user has no way to choose among them from the main window. The language is read from the application's configuration, so switching means editing a config file by hand. I want the main window to offer a list of the supported languages, preselected with the current one, and a way to save the choice so it is used the next time the program starts. Saving should change only the language setting and leave the other configuration values alone. It should confirm success like other saves do.

Right now the main form's designer code sets up the profile and log controls, the DGVLogs grid with its ColProfile, ColLastRun and ColSuccess columns, and the TTip tooltip. Nothing in it lets the user pick a language. The "language" key in appSettings can only be changed outside the program. From the comment I plan to put in the handler, Program.Main reads that key at startup, so a saved choice takes effect on the next run.

I'll add a drop-down-list ComboBox, CBLanguage, with the fixed items "en", "da" and "sv", plus a button, BTNSaveLanguage. Both get layout from resources.ApplyResources like the other controls, so I also need entries in the form's resource file. Both are added to Controls and declared as fields. DropDownList style keeps the user from typing an unsupported culture code. I am leaving out a live culture switch: re-applying resources to every open form is a bigger job, and saving for the next start matches how the setting is already used. In the form code, the constructor preselects the configured value, tooltips come from two new GlobalStrings entries, and the click handler calls a ChangeLanguage helper's UpdateConfig and then shows Prompt.Success. If the config holds a value that is not in the list, SelectedItem probably stays null, and saving without a selection would need a look.

Tests should check that UpdateConfig rewrites only the "language" value in the config file and leaves other keys as they are. They should also check that with CurrentUICulture set to "da" or "sv", GlobalStrings.ProfileSaved returns the Danish or Swedish text. The first test must restore the config file and the second the culture afterward.